After a reconnect, a send or receive callback that belongs to the earlier, already-closed socket can still arrive. Under .NET it ends with an error rather than an ObjectDisposedException, and the client then closes the new, healthy connection. Stale callbacks must leave the current connection untouched.

Today onSendCallback and onReceiveCallback return early only when _eState is not State_Connected. Once a reconnect has replaced the socket, the state is Connected again. So a late completion from the old socket passes that check, goes into the try block, probably fails in EndSend or EndReceive, and then goes down the error path that closes the socket. That closes the replacement connection. Filtering on the exception type does not help, because the old socket's failure is not an ObjectDisposedException. What I can rely on is the socket identity. Each async call's MAsyncState carries a socketId, so I compare it with the current _socketId and return when they differ.

This needs the socketId to be set on the state object when the send and receive calls begin, and _socketId to change on each new connection. I still have to confirm both. A test should reconnect while an old callback is in flight and check that the new connection stays open and keeps receiving.